In the in-game UI manager, some parameter names do not say what they hold. showNotification takes a parameter called index that is really the text to display, and showLight uses newValue1. Readers are misled. Rename them to describe their contents, with no change in behaviour.

showNotification(string index) prints "notification". It writes the argument into notificationText.text unless the argument equals the sentinel "gameStartText", and then calls showTray. The argument is a message string, not an index, so the name invites confusion with numeric lookups. In showLight(float newValue1), the value drives LightBtn's Image fillAmount, and when it reaches exactly 0.0f the FlashLight on PlayerControl.instance is turned off. The "1" suffix carries no meaning. I'm renaming these to message and newValue, which matches the loaderFilling/truckRunning callbacks elsewhere.

These are parameter renames inside each method, so the signatures callers see are unchanged. Positional calls and string-based callbacks that go by method name keep working. I still need to check whether anything passes these arguments by name, though that is probably nothing. The "gameStartText" comparison and the == 0.0f check must stay exactly as they are. A test would confirm that the sentinel still leaves the text untouched and that a zero value still turns the flashlight off.